The selection method in this custom service is hard to read. It declares two delegate locals, setParent and doSelection, that start as null and are lazily assigned inside the CallService arguments with a "??" pattern. This is clutter with no purpose. The method should read plainly while keeping the current behaviour: the gizmo vetoes first, then the item.

Right now the select branch declares setParent and doSelection as null Action<ISelectionBehaviour> locals. Each CallService call then passes either the existing delegate or a new lambda assigned on the spot. Each delegate is built once and used once in a single pass, so the null-coalescing caching saves nothing. It only hides that the lambdas set the captured result from SelectItem. I'll pass the lambdas inline and drop both locals. Some companion files get the same treatment, with a temporary that is assigned and then returned straight away.

The behaviour has to stay the same. result is set to true before the calls. The gizmo's ISelectionBehaviour runs first with SelectItem(itemSelected, true). The item's behaviour runs with SelectItem(itemSelectedGizmo, true) only if result is still true. The IGizmo3D block runs only if both agreed. The closure over result is unchanged, so a veto from either side still stops the chain. A test should check the veto in both places: when the gizmo's behaviour returns false, the item's behaviour is never called, and when either returns false, the gizmo setup is skipped.